The BL project no longer builds cleanly. In the ElevApp collections page, and in several other pages under the BL pages namespaces, short references such as Model.EnMenuIncassi, Model.EnIncassi, Model.EnOperazioniTempi and Data.DataModel.EnModulo no longer bind to the types in RenbeRex.GaltaZa.Model and RenbeRex.GaltaZa.Data. A few pages also reach BL through a bare BL reference. I want these references to point at the intended types again so the project compiles. The collections page menu (Note and "Invia dati") and the navigation to the collections page for an administrator or a customer must keep working exactly as before.

This page lives in RenbeRex.GaltaZa.BL.Pages.Elevapp. It builds its control menu from two Chiamata_ControlMenuItem entries whose Operazione values are Model.EnMenuIncassi.Note and Model.EnMenuIncassi.inviaAdQuanelix. It looks up their labels with the enum names through Get_LabelText. In _ControlMenu_Tapped_ it casts e.Item.Operazione back to Model.EnMenuIncassi and switches on it. It also opens Page_Incassi with Model.EnIncassi.Amministratore or Model.EnIncassi.Cliente, depending on whether the temporary payment belongs to an administrator or to a customer. Each of these uses the bare name Model.

C# resolves a name like Model by searching outward through the enclosing namespaces. So Model is checked first under RenbeRex.GaltaZa.BL.Pages.Elevapp, then under RenbeRex.GaltaZa.BL.Pages, then under RenbeRex.GaltaZa.BL, and only after that under RenbeRex.GaltaZa. Something closer than RenbeRex.GaltaZa.Model, probably a namespace or type also called Model, now wins that lookup. The same likely happens with Data and BL in the other pages. The enum types are then not found, and the build fails.

My fix is to qualify the enum references as GaltaZa.Model. The identifier GaltaZa resolves through the RenbeRex namespace to RenbeRex.GaltaZa, so the path is no longer ambiguous. It also reads consistently with what I'm doing in the sibling pages: GaltaZa.Model.EnOperazioniTempi, GaltaZa.Model.EnMenuIncassi_Note and GaltaZa.Data.DataModel.EnModulo. The customer detail page also needs a using alias for EnModulo and App.BL in place of bare BL. I considered adding a using alias for Model in every file, but it would hide the same name in a way that surprises the next reader. Writing out RenbeRex.GaltaZa.Model in full is possible too, but it is longer with no gain. I still need to check that nothing named GaltaZa exists inside the BL namespaces, because that would shadow this path as well.

The part that needs care is the cast in the tap handler. Operazione holds the enum as a boxed object, and unboxing succeeds to the exact enum type or to any type with the same underlying type. The type I cast to in the switch therefore has to be the same one I store when building the items. If one side pointed at a different EnMenuIncassi with the same underlying type, the cast would still succeed at runtime and the switch would match on numeric values, instead of failing at compile time. Because both sides get the same qualification, they stay in step. The label keys come from ToString on the same enum values, so the names passed to Get_LabelText are unchanged.

Beyond a clean build, a test should check three things. Tapping Note should still open the notes popup. Tapping "Invia dati" should still apply the accounting-enabled check. After a successful send, the app should navigate to Page_Incassi with Amministratore plus a copied administrator, or with Cliente plus a copied customer. I'd also confirm that the two menu items keep their icons and label texts.